The external-entity description lookup in the converters is cluttered with casts to interfaces that the objects apparently already satisfy, which makes the code harder to read. It should be tidied up while the lookup behaves exactly as before.

The description lookup casts `DescriptorProvider.Instance` to `IDescriptorProvider` before calling `GetQuery(nomeTipo)`. It also casts `articoloBiz` to `IBiz` before calling `Search(searchRequest)`. Both casts look redundant. I plan to call the members directly on the instances. This only compiles if `GetQuery` and `Search` are reachable on the concrete types and not only through explicit interface implementations, so I still need to check those declarations.

The bigger risk is overload resolution. If the concrete type of `articoloBiz` declares its own `Search` overload or hides the interface one, dropping the cast could bind a different method, and that method might ignore `Paging.PageSize = 1` or return another result shape. The same applies to `GetQuery`. A test should pin down that a known `nomeTipo` still yields its `Descart` as the description value, and that an unknown one still throws `InvalidProgramException`.